Most of the survey database class has no test coverage: bin and line queries, reading single traces and buffers, offset and coordinate ranges, bin-size detection and bin recounting, SEG-Y export, adding and deleting traces and files, dropping a survey, and listing servers and databases. Two of these paths are broken. An export that collects traces from more than one source file produces an unreadable SEG-Y file. Adding a trace whose Format header holds a short instead of an int throws. I want tests over all of these paths, with both bugs fixed, so the data layer can be changed without fear.

The existing tests set up a fresh survey from two generated SEG-Y files through the DataRoot and NewSurvey helpers, then check counts with GetCountZap. I'll build on that and give each new test its own survey name, Survey2 to Survey5, so the tests never share a database. The generated layout is small enough to reason about by hand: eight traces, Xbin 10 to 13, Ybin 20 and 21, and Num 1 to 8 split four per file. That lets me assert exact values rather than just non-empty results: GetOneBin and GetNtrasInOneBin, the line lists from GetLines, GetNextTrasBuf, GetOneLineTrass, GetOnePV, the offset and coordinate extremes, and GetDeltaOneBin. A small helper that maps a trace list to its Num values keeps those assertions readable.

Some of these calls show a MessageBox, most likely freeSqlCommand with a "Sql Command" title, and that would block an unattended run. I'll add a test-side helper that uses a WinForms timer on the test thread to find open message-box forms, record their titles and close them. The query test then asserts that exactly one such box appeared, with that title. That pins the behaviour and doesn't hide unexpected dialogs.

The export bug sits in the trace writer. Each time the source file id changes, it writes the 3600-byte file header from sy.FileHeaderBytes. A selection such as Xbin=12 returns trace 3 from the first file and trace 7 from the second, so a second header lands between traces and the reader misparses everything after it. The fix is to write the header only when the output stream is still at position 0. A boolean flag would also work, but the position check needs no extra state and states the intent directly: one header, at the start. The test exports that selection, reopens it with SegyFile, and checks both the Num values 3 and 7 and a sample value from the second trace, so a misplaced header can't go unnoticed.

AddOneTrace unboxes tra.Header["Format"] with an int cast, and it does so twice. Header fields read from SEG-Y are probably often shorts, and unboxing a boxed short as int throws. I'll read the value once with Convert.ToInt32, assign it to both format and FORMAT, and have the test store Format and PVnum as shorts on purpose. After the add there should be nine rows, with exactly one having PVnum=9. DeleteFile on the first file should leave only the second file's name and five rows, which is its four traces plus the added one. DeleteBase should return true and remove the Survey4.sqlite file under the data root, and a second call should return false.

For bin recounting, GetBinsSizes with step 100 should find a bin size of about 50 and a rotation angle of about 0. With a GeomStruct whose origin is 1000/2000 and whose cell is 50 by 50, numbered from 1, RecountBins should renumber the bins to Xbin 1 to 4 and Ybin 1 to 2. RecountBins2 must keep all eight rows.

Server listing must include the test's Server and the local machine's SQLEXPRESS instance, and Analis must agree. IsThisBaseInServer has to say yes for the new survey and no for master, for another instance name and for another host. Those negative cases are the edges most likely to regress.